Particle ageing is broken at high frame rates: with a small time step the per-frame lifetime increment rounds down to nothing, so delayed particles never start and live ones stop ageing. Also, when the pool is full, follow-up property calls after a failed add change a particle that is already alive.

In the update loop, each active particle's lifetime goes up by (int)(100 * lrStep). When lrStep is below 0.01 that cast is zero, so lifetime never moves. A particle with a negative lifetime, which looks like a start delay given the lifetime >= 0 check, then never starts, and fading stalls too. I'm making lifetime a float and adding 100 * lrStep without truncation. Callers in other files that assign or compare lifetime as an int probably need a look. lifeleft stays an int.

The second bug is in the add routine. When no free slot is found, the loop falls through and mnLastParticleMade still points at the previous particle, so setters that use it overwrite a live one. Instead of guarding every setter, I'm making the particles array one slot longer than MAX_PARTICLES and pointing mnLastParticleMade at index MAX_PARTICLES on failure. This only works if the update and draw loops stop below MAX_PARTICLES, and I still need to check that. particlevertices keeps its size. Tests should check two things: a step of 0.005 still increases lifetime, and adding to a full pool and then calling the setters leaves every live particle unchanged.